In the calibration control, the private helper that asks the user whether to save calibration results to the field device is spelled "FRD" in its name, although the acronym used for that target is FDR. The mismatch makes the code harder to search and read, and it invites confusion about what the method transfers to. I want the helper renamed so the acronym reads FDR everywhere it is called. While in the area, the unused debug-display helper's single parameter has the meaningless name "p" and should get a descriptive one. Behaviour must not change.

Right now the class has a private method, InitiateTransferToFRDCommand, that shows a Yes/No confirmation dialog using Resources.Title_Save and Resources.Msg_Save, defaulting to the second button. Its summary comment says only an explicit Yes raises IsDTMFunctionExecutionInProgress and starts the parameter read-back. It is called from the transferButton branch of the click handler and after each success dialog: theoretical calibration, span adjustment, physical calibration and zero adjustment. The name spells the acronym as FRD where the intended term is FDR, so anyone grepping for FDR misses it. That transposition is the whole problem; the method's logic is fine.

I am doing a plain rename rather than adding a correctly named wrapper that forwards to the old one. The method is private, so no caller outside this class can depend on the name, and keeping both names would just preserve the confusion. With a rename the compiler catches any call site I miss, since an old reference would fail to resolve. That covers the five callers I know of: the transfer button and the four success paths. I still want to search the rest of the class for any other reference, including comments and the doc summary, in case the old spelling appears in text. The theoretical-calibration path has a comment explaining that break keeps success from reaching the failure dialog. The call sits just before that break, and it should stay in the same place.

DisplayDebugInfo has an empty body and takes a String named p. Renaming the parameter to message documents its intent. Since the body is empty, nothing inside references p. Parameter names do matter for named-argument call sites in C#, so I should check that no caller passes it as p:. The method is private, so any such caller would be in this class, and the compiler would flag it.

No runtime behaviour changes: the same dialogs show, with the same defaults, in the same order. There is little to test beyond compiling. If there is UI-level coverage, a reasonable check is that completing a zero adjustment, and pressing the transfer button, each still show the save prompt, and that declining it leaves IsDTMFunctionExecutionInProgress unset.